After a referral flow finishes, returning to the international money transfer screen (MoneyTransferMain) leaves the old navigation stack in place. The same happens on several other "return to main screen" paths. The return should land on MoneyTransferMain as a fresh root, so that back navigation does not lead into the finished flow.

Right now the referral view model sets International_SelectedTopTab to 1 and then navigates to MoneyTransferMain using NavigationLink.ResetBack. Once that navigation returns, it clears Destination and the shared transfer parameters. The comment there says this return skips the base back behaviour. The problem is that ResetBack does not reliably give a clean root. The other screens that go home after finishing a flow (EWA requirements, transactions, calling cards) are being moved to NavigationLink.Root. So I'm making this one use Root too, instead of introducing yet another link mode. ResetBack probably has its own semantics, so I'm not touching what it means.

The order stays the same: the tab index is set before navigating, and the parameter clearing still runs only after the await. I'm also dropping the now-unused Diagnostics using. A test should check three things: the navigation goes to MoneyTransferMain with Root, tab 1 is selected, and Destination is None only after navigation completes.